Several local variables in this file have names that say something false about what they hold. The rotation code keeps the arc-cosine result in a variable named as if it were a sine. The graph loader reads the fifth field of an edge line into a variable named as if it were a weight. The area comparison calls edge lengths "diff", and the permutation test calls its working array just "array". Anyone reading these spots is misled. Rename them to say what they are, with no change in behaviour.

The alignment code takes the dot product of n and z as cosValue, then stores Math.Acos(cosValue) in a variable called sinValue and passes it to Matrix4d.RotationMatrix as the rotation amount. That value is an angle, not a sine, so the name hides what the call actually receives. I'm calling it angle. In the graph file reader, the "e" case parses words[4] as a bool into weight and hands it to the ComponentGraphEdge constructor. A bool weight makes no sense. I'm renaming it directional, which I take to be the meaning of that constructor argument; I should check the constructor's parameter name to be sure.

In the polygon comparison, s1 and s2 are edge vectors, and diff1 and diff2 hold their lengths, multiplied by a second edge length to get area1 and area2. Calling them length1 and length2 makes the area formula readable. In Test, the array passed to Perms is the permutation being filled, so perm fits better. I'm doing this as pure renaming rather than pulling the area product into a helper, because every value and call stays exactly as it is.

All of these are locals, so no other code references them and no callers change. The related renames elsewhere (vertexCount, oldFont and newFont, size, sr) follow the same idea. A test would only need to confirm behaviour is unchanged: the rotation still maps n onto z for a sample mesh, the edge flag loads the same way from a graph file, and the area comparison still picks the same polygon.